The combined-functions and restrictions views each hook a handler to their table's ItemsSource so the plus button's visibility is refreshed. That handler's name says only that "a property changed," not which one, which makes the load/unload hook-up hard to follow and review. Give it a name that says it reacts to ItemsSource changes, and use that name the same way in every view. Where a Loaded or Unloaded lambda unhooks through a different object than the one that hooked, make it use the same ItemsSource descriptor.

In this code-behind, the constructor gets the ItemsSource `DependencyPropertyDescriptor` for `ListBox` and subscribes `ThisIsCalledWhenPropertyIsChanged` on `ValueTable`. `CombinedFunctionsNG_Unloaded` removes the handler, and `CombinedFunctionsNG_Loaded` removes and re-adds it before calling `CheckPlusButtonVisibility`. The behaviour is right, but the name hides what the handler reacts to. I am renaming it to `OnItemsSourceChanged` at the declaration and at all four subscribe and unsubscribe sites. Because `AddValueChanged` and `RemoveValueChanged` match on delegate equality, every site must use the same method, or an unsubscribe silently does nothing and the descriptor's strong reference keeps the control alive.

The same handler name appears in sibling views, so I am renaming it there too to keep one convention. Two of those views subscribe through `itemsSourceDescriptor`, but their Loaded and Unloaded lambdas remove and re-add through `observableCollection`. That name probably does not refer to the same descriptor, so the unload probably never detaches the handler the constructor attached. I am switching those lambdas to `itemsSourceDescriptor`. I am not taking on a broader refactor, such as weak event patterns, because the remove-then-add on load already guards against double subscription.

A test should load, unload and reload each view, then change ItemsSource and check that the handler runs exactly once. It should also confirm that after unload the descriptor no longer holds the handler. For the restrictions view and this one, plus-button visibility should still update on ItemsSource changes just as it does now.